The generic database connector works, but it is hard to read and review. The connection and command objects in the execute and read paths are called `t` and `t2`. The exceptions in the connection test are `e1` and `e2`. `ExecuteNonQuery` and `ExecuteScalar` copy their result into a throwaway local before returning it. I want the connector to read clearly, with names that say what each object is and without pointless temporaries. Its behaviour must stay exactly the same, because callers depend on its return values and on the exact error text produced by the connection test.

Today `Execute<V>` and `Read` each create a `T0` connection named `t`, set its connection string through `resolveConnectionString`, open it, and create a `T1` command named `t2`. They then attach the command to the connection, set `CommandText`, and run it. The connection test catches an `Exception e1` and copies it into `e2`. It then walks the `InnerException` chain, appending each message to `erreurs`. It skips empty messages and any message equal to `erreurPrecedente`, and puts the `StringTable.Get(503625773)` separator between entries. `ExecuteNonQuery` and `ExecuteScalar` call `Execute`, copy the out value into `num` or `result_`, and return that copy. None of this is wrong. The names simply carry no meaning, and the extra locals add noise.

The fix is a rename and nothing more. `t` becomes `connection` and `t2` becomes `command` in both methods, which matches the `connection` name the connection test already uses. `e1` becomes `ex`, and the walking variable `e2` becomes `erreur`, in keeping with `erreurs` and `erreurPrecedente` nearby. The two public wrappers return the out variable directly. I considered pulling the shared open-connection-and-build-command setup into a helper, since `Execute` and `Read` repeat it. I am holding off on that, because it changes structure and disposal order. The point here is a change that is obviously behaviour-neutral on inspection.

I am also deliberately not touching the casting logic in `Execute`. The non-query path boxes and casts the row count, and the scalar path casts `ExecuteScalar` straight to `V`. The comments describe how each behaves for null results and value types. Changing either would alter what callers see, which is outside a readability pass. The same goes for `Read` skipping execution entirely when `actionLectureData` is null. I keep that exactly as it is.

Edge cases to keep intact are all in the exception walk. The loop must still run at least once for the outer exception, and still stop when the renamed variable becomes null. The dedupe must still compare against the previous message, not against all earlier ones, and the separator must still go in only once something has been written. Since only identifiers change, the conditions stay exactly as they are. I will re-read them carefully after renaming so that no stray reference to the old names survives. The compiler will catch any I miss.

The other files getting the same treatment, such as collapsed boolean temporaries and the logging call now going through `ActivityLog.Write`, probably need their own look, but nothing in this connector depends on them. For tests, I would pin down four things. `ExecuteNonQuery` should return the affected row count. `ExecuteScalar` should return the raw scalar, including null. `Read` with a null callback should not execute the query. A failed connection test should return false, with the inner messages joined, empty and consecutive duplicate messages dropped, and the separator between entries.